The intro cameras cut away too early. On the tutorial level with the plant popup, the enemy captions fade and the camera heads back before it has even reached the enemies. On an ordinary level such as World 1 level 4, nothing holds the shot on the enemies. The opening fly-in also hands over to the main camera before it finishes its path. I want the intro camera to arrive at the enemies, hold there about five seconds with the captions sent in, let them fade, and only then return to its start. The fly-in should hand over only once it has actually arrived. Players currently miss the enemy introduction.

The tutorial test pins the current timing. Once the popup and the two explosions have appeared, the captions' UISprite is disabled after 0.6 s, and 2 s later the camera already sits at `cam.start.position`. So the whole hold is a few seconds, and it runs on a clock that is not tied to where the camera is. The opening fly-in, driven by `from`, `to` and `speed = 5`, switches `main_camera` on within the 0.4 s step after `Z_Intro` starts. That is long before a 5-units-a-second move could cover the path. In the level setup test, the intro camera hands over within 5 s. Both look like the same fault: fixed timers that do not depend on the camera having reached its target.

What I want is a hold that is measured from arrival. For the tutorial, the camera should reach the destination at z = 20 within about 2.8 s. The popup should be gone by then. The captions should stay up for a while after that, then lose their sprite, and the camera should return to the start after that. For World 1 level 4, `IntroCam` travels 40 units at 8 a second, so it takes about 5 s to get to `Lerp_DestW1L4`. After that it should sit still, with neither caption's `enter` set yet. About five seconds later both `En_Text3` and `En_Text4` should get `enter` while the camera stays at z = 20. Next the sprites go off, and finally the camera comes back to `cam_start`. I would rather key each phase off arrival plus a hold than stretch the existing constants. Longer constants would still drift whenever the travel distance changes.

The fly-in has a float edge case. A Lerp toward `to` can stop a hair short and never compare equal. So any "arrived" check has to tolerate that, and the test must not hinge on exact equality. I am setting `from` at z = 1.3 and `to` at z = -3.1, and I will only check two things. First, 0.4 s in, the camera is somewhere between -2 and 1, still moving, and the main camera is still off. Second, a second later the main camera is on and the intro camera is off.

A slower intro has knock-on effects. The level setup test that waits for the intro-to-main handover has to wait longer, and 7 s should cover the new travel and hold. Any other test that assumes the main camera is live right after the intro probably needs a look too.

The tests should pin down four things:
- the camera position at arrival, using z with a tolerance rather than exact vectors, except for the final return to the start, which it reaches exactly;
- the caption `enter` state before and after the hold;
- the sprites being disabled before the return;
- an empty `PlayerLoop.Errors` throughout.